The comments in the basket-learning code still cite section numbers ("§8.3", "§8.4") and lesson references ("Lesson 14 §5.2.3", "Lesson 15 §2.2.5 D3"). These point to outside design documents that a reader of the code cannot follow or check. As a result, the code looks as if it depends on material that is not there. The comments should explain themselves without these references. The technical content must stay: purged walk-forward with embargo, burn-in exclusion, and the activation thresholds AUC ≥ 0.55 with a CI excluding 0.50, P&L beaten, and DSR ≥ 0.95. Only the dangling citations should go. No behaviour should change.

In ModelEvaluator the header comment and the comments in Report and RollingAuc tag their explanations with "§8.3" or "§8.4". These tags mark the honest evaluation, the burn-in warm-up and the degradation check. The activation comment restates the criteria as "§8.3: AUC OOS ≥ 0,55 …". The record docs next to it, on ModelEvaluation, CycleSummary and AucPoint, cite "Lesson 14" and "Lesson 15" sections in the same way. None of these numbers resolve to anything a maintainer can open from the code. They make the comments look tied to a specification rather than explaining the code on their own. The prose around each tag already says what matters. Examples are that burn-in baskets carry no purged OOS and are dropped from AUC and DSR, and that P&L counts only OOS rows.

So I only strip the citation and keep every sentence otherwise the same. For the activation comment, I leave the criteria list in place and drop just the "§8.3:" prefix. I do not rewrite the comments into longer explanations, because they already describe the behaviour. I keep "Bailey-Lopez de Prado 2014" on DsrFiltered because it is a citable published source, not an internal section number. I must be careful not to touch anything executable. The `calibration` expression stays exactly as it is: `total >= MinRowsForActivation`, the AUC test against MinAuc, `lo > 0.5`, `gated.Sum() > pnl.Sum()` and `dsr >= MinDsr`. The DeflatedSharpe call with `trials: 3` and the bootstrap percentile indexing also stay unchanged.

Other files in the project probably carry similar references, and each needs a search for "§" and "Lesson". Since only comments change, there is no behaviour for a test to pin down. The existing evaluator tests should pass unchanged, and a clean build confirms that no XML doc comment was broken.